The Game125 component no longer builds against the current reel engine. The call that fetches stopped entities for a reel and line passes an argument of the wrong type, and the file still has `using` directives for namespaces that are gone or unused. It needs to compile again with unchanged behaviour so the game can ship alongside the other updated game components.

Inside the respin handling, the code calls `_reelEngine.GetStopedEntities(reel, line - _reelEngine.InternalConfig.AdditionalUpLines)`. Since the engine update, `AdditionalUpLines` is probably an unsigned or other non-int type, so the subtraction no longer gives an `int` and the call fails to compile. The simplest fix is an explicit `(int)` cast of the whole expression, which keeps the arithmetic as it is. I am not changing the call to pass the third argument that `ReplaceIconsOnRespins` uses. The comment there notes that omission on purpose, and changing it would change behaviour.

The edge case to think about is a result below zero if `line` is smaller than `AdditionalUpLines`. The cast only matches the old signed result if the subtraction is done in a signed type. If both values are unsigned, a small `line` wraps to a large number, and the cast may or may not bring back the old negative value depending on type widths, so that still needs a look. Separately, I am dropping the `using` directives that no longer resolve or are unused (Foundation, AssetApi, Animation, GameViews, Infra, Entities and the DefaultGame views/components). The other game components get the same cleanup. A test should check that respins on a board with additional up-lines still return the same entities for each line, including the lowest lines.